Loading schema information fails when the primary-key query returns a table name that was not loaded as a table or view. The key lookup then throws. Primary key names should be set only on loaded tables, and any unmatched key entries should be ignored so the load still completes.

Right now the loader builds a local `tables` dictionary holding every object from `ObjectSql`, both views and tables. After reading the key data, it indexes `tables[key.Key]` for every entry in `keys`. If the key query yields a name that the object query did not return, that indexer throws and the whole load aborts. This probably happens because the two queries filter objects differently. The dictionary exists only to serve that lookup, and it duplicates what `Tables` and `Views` already hold.

I'd rather drive the loop from the loaded `Tables` and only touch those whose `TableName` appears in `keys`, taking `keys[table.TableName]`. Unmatched key entries are then skipped instead of crashing, and the extra dictionary can go. Views no longer receive a `PrimaryKeyName`, which I think is fine since views should not carry primary keys. A test should load a schema where a key names an unknown object and confirm that no exception is raised and that real tables still get their comma-joined key names.